Converting an exported bank or ledger Excel file to the intermediate text file is producing bad output. The input files are old-style .xls workbooks, not .xlsx, so they do not read correctly. Descriptions that contain the column separator or quotes break the columns. Characters such as € and accented letters come out garbled. The converted file must open in the next step with every field intact and readable.

Converteer opens the workbook through ACE OLEDB with the extended property "Excel 12.0 Xml", which is meant for the .xlsx format. The files we receive are probably legacy binary .xls workbooks, and for those the provider wants "Excel 8.0". I keep hdr=No and IMEX=1 so that the first row is still data and mixed columns still come back as text. I only change the format token and do not pick a provider by file extension, because the workflow seems to deal with one export format. It is still worth checking whether .xlsx files ever arrive here.

Each output row joins grbnr, omschr, resDebet and resCredit with KOLOM_SCHEIDER. A free-text description can contain that separator or a quote character, and then the columns shift. I wrap omschr in double quotes and double any embedded quotes, as CSV does. The numeric fields are already stripped of quotes, so they can stay unquoted. File.WriteAllText writes UTF-8 by default, and the consumer probably expects Windows-1252, which explains the garbled € and accents, so I pass code page 1252 explicitly. I should confirm that the file already has a using for System.Text. A test should cover a description containing a quote and the separator, and a description containing €, and check that the written bytes match 1252 encoding.